When I write a couple of notes, start a new one and leave it blank, then click back to an earlier note and on to another, the blank note should simply vanish from the list and from the saved notes. The note I clicked must be the one that ends up open, not some other note.

Leaving an empty note is meant to discard it. The likely trouble is timing: the note is dropped from `_noteList` while the list is still handling the selection change that moves away from it. Taking an item out of a ListBox in the middle of that handling can shift the indices and fire the selection event again. The result is probably that another note gets opened in its place, or `_open` ends up pointing at the wrong `SavedNote`, or the blank note stays in `_s.Notes`. I still need to read the handler to confirm which of these happens. My plan is to note the target note before removing anything, do the removal without the list's own events reacting to it, and then open that remembered target directly. That is more reliable than trusting whatever item the ListBox has selected after the removal.

The test builds three notes through `_newNote` ("Alpha note", "Beta note" and an empty one). It moves to alpha, then to beta. It asserts that the empty note is in neither the list nor the saved notes, and that `_open` is the very same object as beta. Doing two hops checks that the first removal does not break the next ordinary selection.